VipBonus and OneTimeBonus each keep their own copy of a single reward and both repeat the same pair of GetReward overrides that just return it. I want that duplication removed so single-reward bonuses share one implementation. Behaviour must stay the same, ChainedBonus included.

Today Bonus declares GetReward() and GetReward(int day) as abstract. VipBonus and OneTimeBonus each hold a private reward field, and both overloads return it unchanged. ChainedBonus returns null from the parameterless overload and picks from its list by day. Because the two single-reward classes are copies of each other, the plain behaviour belongs in the base class. Bonus takes the reward in its constructor, stores it in a protected field, and makes both overloads virtual with that field as the return value. I could have added an intermediate single-reward subclass instead. That adds a layer for what is really the default case.

VipBonus and OneTimeBonus shrink to constructors that pass the reward up to base. ChainedBonus passes null. Its parameterless override can then go, because the base returns that null. Its doc comment moves to the constructor. It still overrides GetReward(int day) and Process.

Tests should pin down that both overloads return the given reward for VIP and one-time bonuses, whatever day is passed. Parameterless GetReward on a ChainedBonus should still return null.